In the IS25 register steps, a failed read of the Advanced Sector Protection register or the password register goes unnoticed. The step carries on with whatever buffer came back and may write that data to the chip. Any failed read should stop the step with a clear "Failed to Read …" error. The chip's registers and the stored settings must stay as they were.

Today the ASP register step, the top/bottom selection step and both password implementations call ReadDataFifo and throw away the spiApiResponse. The ASP step even says in a comment that the status is not checked. Its read supplies value[1], which is written back as the second ASP byte. The top/bottom step copies readData into AspRegBeforeProgramming and writes readData[0] back unchanged. So a failed read silently becomes a write of junk, or a bad saved setting. I will check Fail on every one of these reads, including the re-reads in the JobOperation.None paths. On failure I throw a ViperException naming the register, in the style of the "Failed to Write …" message the top/bottom step already uses for its write. The check sits before anything is saved or written. I don't want to retry or fall back to defaults, because guessing at protection bits is worse than stopping.

The test makes the fake FPGA fail the ASP read opcode and one other command. It then checks the ASP, top/bottom and password steps under Program, and the AutoBoot step. Each must be refused with the right message. The fake chip's ASP bytes must still read 0xFF, 0xFF, and AutoBootReg must be unchanged. I still need to confirm that the AutoBoot step already reports "Failed to write AutoBoot Register" on a failed write. The Lx password class gets its own test for failed password and protection-mode reads.